The viewer test classes each carry their own copy of the same scaffolding. Both the print tests and the dialog tests set the UI culture to English, dispose the viewer form, read private fields and call private methods of CnViewer by reflection, build paths to the test data, and answer modal forms with a polling timer. The copies have already begun to drift, for example in how forms are matched and how the viewer is disposed. This scaffolding should live in one place that every viewer test uses, so a fix or new helper only has to be made once.

Right now PrintTests implements IDisposable on its own. Its constructor sets CurrentUICulture to en-US, and Dispose releases the viewer only if it is not null, because Open creates it late. The class also has private Get, Call and Data helpers, plus an Answer that polls Application.OpenForms every 100 ms for a visible form whose type name ends with a given string. DialogTests has nearly the same code, with three differences: it disposes without a null check, it has a Get that takes an explicit Type together with a viewer-bound Get<T>(name), and its Answer<T> matches on the form's type. PrintTests uses the name-suffix variant, likely because some dialogs it has to answer are not easy to reference by type.

I will move all of this into an abstract base class, ViewerTest. It will hold a protected viewer field, set the culture in its constructor, and provide a Dispose that checks for null, so it works both for DialogTests, which builds the viewer in its constructor, and for PrintTests, which builds it later. The base class gets all three Get overloads. The owner-typed Get forwards to the Type-taking one. Both Answer variants become thin wrappers over one private Answer that takes a Predicate<Form>, so the timer loop exists only once. I prefer this to a shared static helper class because the helpers need the viewer instance and xUnit already creates one test-class instance per test. That means base-class construction and disposal fit the existing lifecycle.

PrintTests keeps the parts that belong to it: Open, Status, the cups-pdf folder lookup and Find. DialogTests drops its duplicates as well. Other test classes probably need a look for the same pattern. No behaviour should change. The existing print and dialog tests should pass unchanged, and that covers both Answer paths and both ways the viewer gets created.